The viewer form crashes while it is being built if the application is not in the foreground. It should open at its designed width in that case. Also, when checked columns in the column list are unchecked, they should be left selected so the user still sees which ones were affected.

The constructor sets Width to Form.ActiveForm.Width minus 50. Form.ActiveForm is null whenever no form of the application has focus, for example if the user switches away while a file is loading. That throws in the constructor. I only apply the narrower width when ActiveForm is non-null, and otherwise keep the designer's width. I don't want to invent a fallback width, because the designer value is already a sensible size. The comment should explain the null case.

In the loop over chkListBoxCol, every checked item is logged to textBox1 and then unchecked. Once that happens, nothing in the list shows which columns were acted on. I call SetSelected(i, true) before SetItemChecked(i, false) so the item stays highlighted.

SetSelected depends on the list's SelectionMode. With None it throws, and with One only the last item stays selected. I still need to check what the designer sets before relying on this.

Tests should cover two things: building the form with no active form, and that after the loop the previously checked indices are selected and unchecked.